The add-in's code for selection, stepping through configurations, config removal, and XML restore has accumulated clutter. There are temporary variables that only copy another value before it is used, redundant parentheses, a stray double semicolon, and an odd lazily-built Task wrapper around a write-block delegate. None of it changes behaviour, but it makes the animation and config logic harder to read and review. The wanted outcome is the same behaviour, expressed directly, so maintainers can follow the control flow without wading through noise.

In this file, three places carry noise. In the selection loop, each DesignBody is first assigned to an IDocObject local and then added to _selection. When play forward or play backward starts, FinalConfig is set to CurrentConfig plus or minus one, with extra parentheses, and the forward case ends with a doubled semicolon. When configs are deleted, each one is copied into the _config field before ConfigsList.Remove is called. I want to pass db, config and the plain arithmetic straight through. The Add call probably still needs the IDocObject conversion, but that should happen implicitly.

The _config case needs a closer look. Assigning to a field inside the loop leaves it pointing at the last removed config. I need to check that nothing reads _config afterwards and relies on that side effect before I drop the assignment. If something does, that is a separate problem, and I would rather surface it than keep it hidden.

The related files get the same treatment. Single-use locals such as tempInt, strStep1, plc and the pre-initialised existingData get inlined. In Show, the Task-caching expression, which builds a Task only to hand it to WriteBlock.ExecuteTask, becomes a plain delegate, matching the other ExecuteTask calls. Because this is behaviour-preserving, the tests should pin down several things: stepping forward and backward lands on CurrentConfig ± 1 and picks transitionsList[currentConfig] or [currentConfig - 1]; copying a config yields "<previous name>_copy"; deleting configs removes exactly the chosen ones; and a saved document reloads its configs from XML unchanged.